The hub scenarios in the test suite assume a lone player and the old gameplay numbers. They no longer match the game now that players come and go, and objects act only for their owner or the master client. Level 1 needs to keep running its waves, boss and completion when a second player joins at the ready zone and then leaves. Level 2 needs to show that a chest actually plays its opening. The dash mana figures and the death-sound check also need to reflect current behaviour, so that these tests guard the real game and not stale assumptions.

Today Level1RunsWavesThenTheBossThenCompletes walks a single player into the ready zone and follows the level to completion. It never covers the case the zombie and squid code is being hardened for: a target that disappears. In ZombieScript the retargeting loop is gaining a null check on its target and now measures the current target's distance every time. SquidIA finds a player again when its target is gone. So the level 1 scenario should have another player join, walk into the ready zone with it present, then have it leave and be destroyed over the network. That way the waves, the boss and the portal at x 263 are exercised after a player has vanished, and the final position check still holds.

The dash test's mana expectations move up by 0.2. The fill after the first step goes from 0.603 to 0.803, and fillmana after the release goes from 0.756 to 0.956. Probably the starting mana or the dash cost is changing elsewhere, and I still need to confirm which, so that the new numbers come from the game and are not fitted to it. The rest of that test, including the reset of fillmana to 0.1 and the position deltas, stays as it is.

In the death-sound test I will take the AudioSource from the first player before the BossShot lands and assert on that reference later. Probably the player object's handling on death now changes, so looking up the component after the wait is fragile, while the captured source is exactly what should be playing.

Level 2 currently sets only Actual_health to 1e6. If health is clamped to Max_health somewhere, that value would be cut down and the player could die in the later rooms, so I will raise Max_health together with it. I also want to check that the chest's Animator float "opened" equals 1 once the zombies are killed, and not only that the chest exists. The new RoomTests file checks the same animator value from a non-master client, where opening must still play but no loot drops. The master-only loot test moves out of MenuTests into that file.